Nodes created on their own and then inserted with the node overloads of AddFirst, AddLast, AddBefore or AddAfter on the curve handles list are never recorded as belonging to that list. Later calls that take such a node, such as Remove or using it as an anchor, probably fail validation. A node that has been removed also stays marked as in use, so it cannot be inserted again. Inserting a node should attach it fully to the list, and removing it should leave it detached and reusable. The edge handles list should behave the same way.

Today the node overloads of AddFirst, AddLast, AddBefore and AddAfter do the native insert, store the resulting iterator in myListIter and set hasMyList to true. They never assign myList. The value overloads build their node through the constructor with `this`, so those nodes probably carry the owner reference. A node the caller made separately and passed in does not. ValidateNode probably compares the node's owner with this list. If so, a node inserted through a node overload is rejected the first time it is handed back to Remove, AddBefore or AddAfter. That is the first half of the problem, and I still need to confirm it against ValidateNode.

The second half is Remove. It calls eraseIter on the node's iterator and does nothing more. Its own doc comment says the node must not be used afterwards. hasMyList stays true, so any later insert of that node hits the "already used" branch and throws InvalidOperationException. The node also still claims its old owner. The node API is only worth having if a detached node can move in and out of a list, so this needs fixing.

I will set myList = this in each node overload, right beside the existing hasMyList = true, inside the `!newNode.hasMyList` branch. I considered doing it once in ValidateNewNode, or at the start of each method, but that would mark the node as attached before the native insert runs. If push_front, push_back or insertNode threw, the node would be left half bound. Setting the owner after myListIter is assigned keeps the current order: a failed native call leaves the node untouched. In Remove I will clear myList to null and hasMyList to false after eraseIter, for the same reason. If the erase fails, the node still describes its real state. I will also rewrite the Remove doc comment, because it would otherwise contradict the new behaviour.

There are a few edge cases. AddAfter with node == Last returns through AddLast(newNode), so that path gets the owner from AddLast and does not need its own assignment. In the other branch, the owner assignment has to come after insertNode, next to hasMyList. After Remove, myListIter still holds the erased iterator. I am leaving it as it is, on the reasoning that every entry point checks hasMyList or the owner before touching it, but I want to verify that nothing reads myListIter from a node without validating it first. Removing the same node twice should now fail in ValidateNode rather than erasing a dead iterator, which is probably much better behaviour. I am not changing the value overload AddBefore, whose comment notes that it skips validation.

The edge handles list follows the same pattern, with fields named list, iter and beingUsed. It has the same gaps: its node overloads never set list, and its Remove comment admits that the node keeps its iterator and beingUsed flag. It gets the same treatment so the two collections stay consistent: list = this before beingUsed = true in all four insert paths, and list = null plus beingUsed = false after eraseIter in Remove. Its comment gets updated too.

Tests should cover the following for both classes. A detached node inserted through each of the four node overloads can then be passed to Remove, and used as the anchor for AddBefore and AddAfter, without a validation error. After Remove, the same node can be inserted again, into the same list or another one, and ends up in the expected position. A second Remove of an already removed node throws instead of touching native memory. AddAfter on the last node attaches the new node at the end with its owner set.